The language and option handling across the converter windows is fragile and hard to read. The literals "English" and "Chinese" and the option key names are typed by hand in many places, where one typo quietly sends the UI down the wrong branch. Field names such as p_f1 say nothing. Small oddities like Convert.ToBoolean on integers make simple checks harder to follow. I want these spots tidied so the language checks and option keys stay consistent everywhere, with no change to what users see.

In this task-detail window, Window_Initialized and the later refresh path both compare Options.language against the literal "English" to decide whether label4 shows the raw State enum name or StateShow. The Options class already has an English value, and its load path compares against it. I'll switch these checks to Options.English so there is one source of truth. SystemSetting and NewTaskWindow get the same treatment. They move to Options.Chinese and to named key constants for WriteOptions, and p_f1 becomes mainWindow. LoadLangage is misspelled and becomes LoadLanguage, so every caller has to follow. SystemSetting is one of them, and I'll still search the project for any other caller.

The elapsed-time formatting uses System.Convert.ToBoolean(tsTime.Days) and the same for Hours and Minutes. That is just a nonzero test, so an explicit != 0 says the same thing plainly. Negative components would be treated alike either way. Seconds are still always appended, and 0 elapsed still gives "0" plus the seconds suffix. In the catch block, ex.Message is already a string, so the ToString() call can go. None of this should change behaviour. A test should check that English and non-English settings still pick the same label content. It should also check that durations such as 1 h 0 min 5 s format exactly as before, with the minutes segment skipped.